The paper trading buy/sell screen formats its price preview, order total value and commission through a different market-formatting helper than the other trading screens and controls use. Each screen calls its own formatter, so the same number for the same symbol can render differently depending on where it appears, and any fix to market formatting has to be repeated in many places. I want the paper trading screen to format these values the same way as the other live trading screens. The purchase power shown in its order details header should also stay correct.

Right now the screen's preview update computes the price, the order total value and the commission as decimals. It casts each to double and passes them to MarketDataBinder.Instance.ToStringFormattedAccordingToMarket, using _Properties.OrderInfo.FullSymbol and the format strings "000.000" and "000,000.000". Other trading screens do the same job through GarvoniaRegularDataFormat, MarketAbbreviation, MarketsManager, Helpers and others. Those are parallel ways to get market-aware text, and that is the inconsistency I want gone.

I'm routing all three calls through FormattingValuesUtilsForLive.Instance.ToStringFormattedAccordingToMarket, the helper the other trading screens are moving to. I keep the arguments as they are: same symbol, same double casts, same format strings. The only thing that changes is which formatter interprets them. I'm not inventing a local formatting routine for this screen, because that would add yet another divergent path. I'm also not leaving MarketDataBinder in place, because the point is one formatter for all screens. Near the header setup, I assign PowerValue from PaperTradingService.Instance.Accounts.GetPurchasePower(accountID) with an explicit decimal cast. The return type probably no longer matches PowerValue directly. I still need to check what GetPurchasePower returns, to be sure the conversion can't lose precision or throw on unusual values.

The edit-mode adjustment that follows the PowerValue assignment stays as it is. So does the Oco quantity logic on the send button. The file may need a using directive for the namespace that holds FormattingValuesUtilsForLive, as one of the other controls needed for Common. A test should check that for a given symbol, the price, total value and commission strings match what the shared formatter gives for the same inputs and formats. It should also check that the header's purchase power equals the account's purchase power converted to decimal, in both new-order and edit modes.